The device list can be changed from timer and SDK callback threads. Today those changes raise their change notices on whatever thread made them, but WPF accepts collection change notices only on the window's thread, so devices added in the background can fail or never appear. Changes made from any thread should be announced on the context that created the list. The caller should still see each change at once.

Right now SynchronizedObservableCollection only wraps InsertItem, RemoveItem, SetItem, MoveItem and ClearItems in a lock. That keeps concurrent writers from corrupting the list. But CollectionChanged still fires on the calling thread, and a bound WPF view does not take notices from other threads. I plan to capture SynchronizationContext.Current when the collection is constructed, falling back to a plain SynchronizationContext when there is none. Every change then goes through Send to that context and still takes the lock inside it. I pick Send over Post so the change has happened before the caller returns, which keeps code that adds and then reads or counts working as before. The catch is that a list created on a thread with no context runs every change inline, and calls made on the window thread run directly as well. The view model probably creates the devices list on the window thread, which is worth checking.

The view model also needs a follow-up. The window bound Periods and devices before Init assigned them, so Init raises a change notice for every property (OnPropertyChanged with an empty name) and each binding reads again. The test should use a small context whose Send runs the callback with itself as Current. It creates the collection under that context, adds an item from Task.Run, and asserts two things: the handler saw that context, and the item is present.